The DSA key specification classes, DsaPublicKeySpec and DsaPrivateKeySpec, still declare their fields, getters and constructor parameters with the big-integer type BigNumber2. Across the signing code the big-integer type is now referred to as BigNumber: EC domain parameters, the prime field, the nested DSA parameter and key classes, and the PKCS#8 export path. Leaving these two classes on the old name keeps them out of step with their callers. Both classes should expose and accept BigNumber for y, x, p, q and g. Behaviour and accessor names should stay exactly as they are.

Both spec classes hold four big-integer values. The public spec holds the public value, prime, subprime and generator. The private spec holds the private value, prime, subprime and generator. Each class returns its values through plain getters and receives them through a four-argument constructor that stores them without checks. Every one of those declarations uses BigNumber2. The type is used throughout the EC parameter classes, PrimeField and the DSA export code, where those places now use BigNumber. These classes are the remaining mismatch in this file. It probably would not compile once BigNumber2 is gone, or would pass the wrong type to code that expects BigNumber.

The fix is a pure type rename, applied to the fields, the return types of GetPublicValue, GetPrivateValue, GetPrime, GetSubprime and GetGenerator, and both constructor signatures. I could add a conversion shim or keep BigNumber2 as an alias. That would leave two names for one concept, and the surrounding files are moving to a single name, so I update the declarations directly. I keep the parameter names as they are, including the capital Y in DsaPrivateKeySpec's constructor, which actually carries the private value x as its comment says. Renaming it would widen the change beyond the type. The lack of null or range validation also stays as it is. This change does not touch that.

Other places that build these specs or read their values still need a look. Anything that constructs DsaPublicKeySpec or DsaPrivateKeySpec with BigNumber2 instances, or assigns a getter result to a BigNumber2 variable, must move to BigNumber too. The same applies to any remaining files that are not yet converted.

A test should build each spec from known p, q, g and y or x values, and check that every getter returns the same instance it was given. Round-tripping a DSA key through the PKCS#8 export path is also worth checking, to show the encoded prime, subprime, generator and private value are unchanged.